The test for tapping the first character card passes even if the salon ignores the chosen character and loads its default (Anton in default hair). It needs a launch where the first card shows someone other than that default, so the check means something.

Right now TappingTheFirstCardFadesOutAndLoadsTheSalonWithItsCharacter goes through the CharacterSelect helper. It gets whatever random character and hair the first polaroid happens to show. If that is the salon's default Anton, a broken hand-off from the menu to the salon still passes, because the salon would load Anton anyway. I want the card to be deterministic and different from the default. FreshMenu takes a setup action, so I seed Random with InitState(4). By my reading of the seeds, that puts Bella in her dyed hair on the first card, and I still need to confirm that.

I then do the steps that CharacterSelect probably does: run 100 frames, tap the start button through the GUI camera, then run 65 frames. That way the seed applies before the characters are rolled. I won't change the shared helper, because other tests rely on its behaviour. The test should also assert that the card's hairVariation is named "BellaHairDyed". Then, if random consumption ever shifts, it fails loudly instead of quietly falling back to a weaker check. The later assertions about selectedCharacter and the salon load stay as they are.